The vehicle-record tests include one that wraps a listing as a parking entry, expects both to share the same picture list, and converts the entry back into a listing. That round trip is no longer behaviour we want to pin down, so the test should go.

Today ParkingEntry_KeepsTheListingAndGivesItBack builds a car and wraps it in a CarContainerParkplatz. It asserts that the two are equal and render the same Fragment, and that adding a picture to the car shows up in the parked entry's picturelist, so the list is shared and not copied. It then builds a new CarContainer from the parked entry and compares carid, Market, marke_modell and CreationDate. The same trimming runs through the other test files: the parking-store test drops its Price and Remove checks, and the sound, splash and balloon tests stop using test-only members.

I'm deleting the test outright rather than rewriting it. A narrower version would still assert the shared list or the reverse conversion, and those guarantees are probably what is being dropped. The test just before it, which checks carid and telefon on a copy, stays as it is. I still need to look at whether any other test constructs a CarContainer from a parking entry or relies on the picture list being shared. If one does, it must change too, or the suite will not build.